The E10 Heartbeat "triplet streak after score" challenge tells players the wrong numbers. Its description asks for a streak of 50 after 300 points. The actual completion check requires a streak of 25 after a round score of 150. Both the unfinished and the finished versions of the challenge should show 25 and 150, so that what players read matches what they have to do.

In the E10_HeartbeatTripletStreakAfterScore_0 challenge, the unfinished Challenge is built with the display arguments ContentString("50") and ContentString("300"). Its completion test, though, is TestStatAfterScore(Stats.StatType.HeartbeatTripletStreak, 25, Stats.StatType.HeartbeatScoreInRound, 150). The finished copy deliberately repeats the unfinished display strings, and a comment says so. As a result both states promise thresholds that the test never checks. The thresholds were probably lowered at some point and the strings were left behind.

The test values are the real game rule, so I will bring the strings down to "25" and "150" rather than raise the test. I will update the finished copy and its comment at the same time, because the comment says the finished copy repeats the display strings as they appear in the unfinished case. A cleaner option would derive the strings from the numbers passed to TestStatAfterScore, but that would change how this challenge is built. It is worth checking whether other challenges nearby have the same mismatch. A useful test would build both versions of E10 and assert that their display strings match the thresholds in the completion check.